The battle flow is incomplete. When the player dies, nothing sends them back down the floor. Picking up an enemy's drop shows no notice of what was obtained. A critical hit gives no visual flash and does not pause the fight. Death should return the player a few steps back on the same floor (never before step 1). Drops should announce the item by name in Japanese or English. Criticals should briefly flash and freeze combat.

In MainMgr, MoveSlow, HeadRightItem and EndWhiteFlash are empty stubs, so the death, item and flash paths that other code calls do nothing. For MoveSlow I subtract step from this.distance and clamp the result to 1 so a death near the floor entrance can't produce step 0 or below. I build next_floor from floor_code and that distance, set isActive false and call black.FadeInSlow(). The existing EndBlackFadeIn path probably handles the move and revival, but I need to check that. The code argument goes unused because the player stays on the current floor.

HeadRightItem looks the item up in the item table by item_id. It shows name with "を手に入れた！" when the system language is Japanese, and otherwise name_en with "You got …!". I add FlashWhite(cnt), which clears isActive and starts white.SetFlash. EndWhiteFlash then restores isActive, and since Enemy's timers and taps check isActive, combat pauses during the flash. Tests should check that dying at A-5 lands on A-2 with isActive restored, that the message reads "You got Way-back Map!", and that isActive is false right after a critical and true again afterwards.